The collectible and shop-item type names no longer match what the game calls these things. The jellyfish, starfish and stone targets, and the diamond packs sold in the shop, go by placeholder names that don't fit, so code reads oddly: the jellyfish check reads a "turtle" slot. The level wrapper should refer to each collectible and pack by its real in-game identity. Collect sounds, the jellyfish goal, charge-flying and the list of shop product identifiers must keep working as they do now.

The wrapper indexes `collectItemArray` by casting `CollectItemType` values. `IsShuimuCollectEnough` and `HasChargeFlying` read the jellyfish slot through `turtle` and the starfish slot through `starfish`, even though the locals are `shuimuItem` and `haixingItem`. `DoCollectItem` plays the `target_collect` tone for every type except `shell`. The product list keeps only entries from `basicPackDict` whose type is `ShopObjectType.BASIC_PACK`. The enums are being renamed elsewhere to `Stone`, `Shuimu`, `Diamond` and `Haixing`, plus `DiamondPack` for the shop type, so this file has to use the new names or it won't compile. I keep the logic as it is and change only the names. Using raw integer indices would bypass the enum and lose the readability the rename is for.

The risky part is that the array lookups depend on each enum member's integer value. I still need to check that `Shuimu`, `Diamond` and `Haixing` have the same ordinals the old members had, and that whatever fills `collectItemArray` uses the same renamed enum. If not, the jellyfish goal or charge-flying would quietly read the wrong slot. The same applies to `Stone` taking the place of `shell` as the type with no collect tone. That looks like a meaning change, not only a rename, so I want to confirm it's intended. For the shop, `DiamondPack` has to match whatever marks entries in `basicPackDict`, or `productArray` ends up empty. Tests should cover three things: no tone plays only for `Stone`; `IsShuimuCollectEnough` compares the jellyfish counts; and the product list still contains the expected bundle-prefixed names.